The query result cache can hand back the wrong data. Two different SQL statements whose texts happen to share a hash code land on the same cache entry, so one query can silently receive the other's results. String hash codes also differ between processes, which makes keys unstable for any storage that outlives a process. Cached results should be keyed by the full SQL text, so distinct queries never collide.

Right now DataCacheManager computes `sql.GetHashCode()` both when it looks up a cached table and when it stores one. It passes that int to the backend storage. DefaultDataCacheBackendStorage keeps a `ConcurrentDictionary<int, DataItemHolder<object?>>`, and a later insert with the same key overwrites the earlier one. So a hash collision between two different SQL texts does not just waste an entry: one query's holder replaces the other's, and a lookup returns the wrong result set. The existing comment already admits this and also notes that string hash codes vary between processes. That matters for DotNetMemoryCacheBackendStorage, which builds keys from a prefix plus the key. I could try to keep int keys and store the SQL inside the holder to detect collisions, or use a stable hash. But the dictionary can only hold one entry per key either way, so collisions would still evict each other. Keying directly on the SQL string avoids the problem entirely.

The contract lives in DataCacheBackendStorageBase, so `GetDataTable` and `SetDataTable` change to take a string there, in both implementations, and at both call sites in the manager. In the default storage, the list of keys collected for removal in `InvalidateData` must become a list of strings too. The cost is memory for holding the full SQL texts as keys, which I accept. A test should store results for two distinct SQL texts and confirm each lookup returns its own data. It should also check that storing the same text twice still overwrites.